When the camera pivot is rotated, panning near the ±200 map edge behaves badly. Instead of stopping at the boundary, the camera can end up outside it or get pushed off diagonally. Each world axis that crosses the limit should be held back on its own, while movement along the other axis still goes through.

Right now, when llr or fbr is non-zero, cameraTarget is moved with Translate in its own local space. World x and z are then checked against ±200, and the move is undone by translating -llr or -fbr, again in local space. When the pivot is rotated, local x does not line up with world x. Backing out -llr on local x therefore does not restore world x. It also shifts world z, and it can leave x still out of range.

I plan to keep the local-space forward move, because panning should follow the rotation. Before the move I store the position in lastPos. If world x ends up out of range, I translate by lastPos.x minus the current x in Space.World, which restores x exactly and leaves z alone. Z gets the same treatment. Because the x correction does not touch z, the z check still sees the right value. A test should rotate the pivot, push it past one limit, and assert that the clamped axis keeps its old value while the other axis still advances.